The licensing server and update server addresses are fixed in the code, so pointing the app at a different server (for testing or a relocated host) needs a rebuild. Both addresses should be configurable settings, with defaults that keep today's behaviour unchanged.

Right now `LicenseActivator.ServerUrl` is a static readonly string literal. `UpdateForm` builds the whatsnew.json and update.json requests from a literal host. The new startup update check in `MainForm` would have to repeat that host a third time. I want one place to change each address, so I'm adding `LicenseServerUrl` and `UpdateServerUrl` to the generated settings class. Each default equals the current literal, so nothing changes unless someone overrides it. I'm making them user-scoped rather than application-scoped because application-scoped settings get no setter and can't be changed at runtime, while user-scoped ones can be overridden per user. `ServerUrl` becomes a property that reads the setting. `UpdateForm` appends "/whatsnew.json" and "/update.json" to `UpdateServerUrl`, and `MainForm` appends "/update.json".

One edge case: callers append a leading slash, so a stored value ending in "/" produces a double slash. An empty value produces a relative path, and `Download` probably just returns null in that case. The matching entries in the .settings file and app.config still need to be added alongside this class. A test should pin down that the defaults reproduce the old addresses, and that changing a setting changes `ServerUrl` and the composed update URLs.